When the field editor is opened from a table's edit form, it ignores the table and field the user picked. It builds a fresh entity of its own, so it shows no field or the wrong one. It should work on the same entity as the table form and show the field chosen there, so that edits stay in step with the table being designed.

Today the form setup always does Entity = MDEntityClient.Build(Define.Entity) whenever Define is set. That replaces any entity assigned to the form beforehand, which is probably what AssignEntity sets up when one form is built over another. So when Field_Edit opens mdTable.Edit_Field over mdTable_Edit's entity, the field form loses that entity and gets a new, empty one. My fix is to build an entity only when none is already set. I will record IsShareEntity = Entity != null before that check, so the form knows it does not own the entity. Other code, most likely dispose or close, should use that flag to avoid tearing down the owner's entity, and that still needs a look. I keep Entity.OwnerForms.Add(this) in both cases, so the shared entity also knows about the second form.

The test opens mdTable_Edit on a new table and moves the Field source to position 1. It builds the field form with FormService.Build, passing the entity, and checks two things. The form's entity is the same instance, and the current Field row's Field_Name is "Name". While I'm in the lookup test, I also want it to assert that RefTable_ID is updatable and that its referred table's select form is mdTable.Help, before it sets the value.